The input-handling scripts for the truck controls (accelerator pedal, brake pedal, gear lever, hitch button, camera, driving) carry redundant outer parentheses around `if` conditions and verbatim `@"..."` prefixes on plain key names. They should read as ordinary idiomatic C#, so the code is easier to read and maintain, with no change in behaviour.

In `PedalAcelerador` the mouse check and the keyboard check are each wrapped in an extra pair of parentheses. The keyboard check also passes the key name as `@"w"`. Neither affects behaviour. `if ((a && b))` evaluates the same as `if (a && b)`, and a verbatim literal with no backslashes or quotes is identical to `"w"`. The clutter just makes the conditions harder to read. The same pattern runs through `PedalFreno`, `BotonEngancharDesenganchar`, `PalancaCambios`, `RotateCamera` and `CamionManejo`, so I'll clean them together for consistency. There are probably more instances in files I haven't opened yet.

I'll only strip parentheses that enclose the whole condition. Inner grouping such as mixed `&&`/`||` must stay exactly as it is, because changing it would change precedence. I'll keep the key strings and axis names ("w", "s", "q", "e", "Horizontal") character-for-character the same. A test has little to pin beyond the fact that it still compiles and that pressing W or the up arrow, or clicking the pedal, still sets `forward` to 1 and dims the texture alpha to 0.35.